There is no test that Gaussian (laser) light-source directions are generated correctly. Rays from such a source should stay inside the cone set by the FWHM angle, and each ray's weight against the axis ray should follow the Gaussian falloff of 0.5 ^ ((angle / (FWHM/2))^2). Without a check, a regression in cone limits or weighting would silently distort laser simulations.

The source-direction tests cover Lambertian and isotropic emission over the hemisphere by checking mean cos theta. They do not cover the Gaussian path in FX64_LightSourceCustom. GetVectorGaussian2DA takes cos1 and cos2 by reference along with a Random. It returns a direction array and a weight. GetFxGaussian gives the profile value at an angle for a given FWHM and is reached through reflection. I can't check the distribution against a simple mean the way the hemisphere cases are checked, so I'll test each sample.

I'll set both cosines to cos(20°), seed the Random at 3 so runs repeat, and draw 2000 rays. For each ray I take the angle from acos of the z component. It must lie within 0 to 20 degrees, with a tiny margin for rounding at the edge. The weight divided by the peak, GetFxGaussian(0, 20), must equal 0.5^((angle/10)^2) to six places. Normalising by the peak means the test doesn't depend on the profile's absolute scale. It only pins the shape and the cone bound. The half-FWHM of 10 degrees is the key number here.